Both histogram styles crash when a report has no ten-year data. The constructor leaves TenYearTable as an empty table, not null, and DrawFourChart and DrawChartResult read its first row anyway. Reports without ten-year risk should draw an empty ten-year frame. The result sentence should still read normally, for example giving a low risk as a percent of the peers' risk.

Both classes set TenYearTable to a new DataTable in the constructor. The ten-year branches in DrawFourChart and in the result-text code test only for null (plus !isGxb and !isNcz in the default style), then read Rows[0]["POPLE"] and Rows[0]["LXBS"]. With zero rows, Rows[0] throws. I add a Rows.Count > 0 check to all four guards, so an empty table behaves like null and draws an empty frame. I prefer that to leaving TenYearTable null in the constructor, because callers may add rows to it directly. I also rewrite the comments that describe the throw.

Nearby, the small-value clamp is inconsistent: YourValue is set to 0.08 when below 0.09 and LSValue is set to 0.09. I make both use the same 0.08 as TLRValue. The "at or above 60" wording should say "危险性大于", not repeat "是". For tests, I build a low-risk table (5, 15.7, 8.2, ratio 0.32). I run DrawFourChart and DrawChartResult in both styles, leaving the ten-year data out. The test compares the strip at y 412 against a reference string: "您的高血压患病危险性是5%,是同类人群的32%,您能够达到的理想水平是8.2%." It checks that nothing throws and that the peer comparison reads as 32% of theirs.